The rider animation hard-codes combat timing: a 1.5× speed for weapon swings that are not preparing, and a three-second stun length. If combat tuning changes, the animation drifts out of sync with the gameplay it depicts. Swing playback speed and the stun-frame clock should follow the combat values that govern them, not private copies.

RashRiderAnimation advances `elapsed` by dt times 1.5 whenever a weapon is playing and not preparing. It builds the stun frame clock as `Clamp(3 - stunRemaining, 0, 3)`. Both numbers duplicate combat rules. If the stun lasts longer or shorter than three seconds, the clock either holds at zero at first or starts partway in, and the electric and plain stun flicker patterns no longer line up with the real stun. I want RashCombat to own these values, with WeaponAnimationSpeed and StunDuration exposed there, and the animation to read them. I'm not adding a local constant here, because that would still be a second copy. The combat side probably needs to use the same names wherever it computes stun length and swing timing, so that needs a check.

The comments stay valid as long as the values stay 1.5 and 3: the 0.7334 s crowbar fallback still ends in about 0.49 s, and remaining 2.9 still gives "stun_02". A test should pin both points, so that it fails if the constants change or if the animation stops reading them.